The dashboard's storage-location browse button creates a folder picker dialog and never disposes it, so each click leaves a dialog and its resources for the garbage collector. The dialog should be released as soon as the user confirms or cancels, without changing how picking a folder behaves.

The browse handler builds a FolderBrowserDialog with SelectedPath preset to textBox_Dasboard_StorageLocation.Text and shows it. On OK it copies dialog.SelectedPath into the text box and calls ValidateSelectedPath. The dialog is a component that holds native resources, but nothing disposes it after ShowDialog returns. Repeated clicks therefore build up undisposed dialogs until finalization gets to them. I want a deterministic release on every path.

A using block around the dialog fits here. It disposes on OK, on Cancel, and if ShowDialog or ValidateSelectedPath throws. I can keep the object initializer inside the using header, so the preset path stays exactly as it is. An explicit Dispose call at the end would miss the exception path, and I don't need a try/finally when using already does that. The only other change is indenting the OK branch into the block. Behavior has to stay identical. A check should confirm that OK still writes the path and validates it, and that Cancel leaves the text box untouched.